The view model's experiment file operations report success even when the underlying work fails. Closing with save still closes the experiment after a failed save. The save call claims the file was saved and clears the "changed" flag regardless of outcome. Opening reports success even if no file ends up selected. Creating reports success without checking the follow-up save. Saving while a sequence is running is refused only in some cases. Callers, such as remote or automation clients, need truthful results and no silent data loss. Each operation should report its real outcome.

Today every one of these entry points assumes the inner call worked. In the close path, when `save` is set, `Experiment.Instance().SaveExperimentFile()` runs and its result is ignored, so `CloseExperiment()` follows even if the save failed. That throws away the user's unsaved changes. In the save path the dispatcher lambda sets `IsExperimentFileChanged = false` and `isSaved = true` unconditionally. The open path sets `isOpen = true` after `OpenExperimentFile`. The create path calls `SaveExperiment(fileName)` and discards the result.

`SaveExperimentFile` already returns a bool, so I use it directly. On close, a failed save sets `bSuccess = false` and returns before `CloseExperiment`, so the experiment stays open. On save, I clear the changed flag only when the save worked, and fold the result in as `isSaved && saved` so any earlier failure is kept. `IsExportRunDataEnabled` is still computed from the save path as before. Open has no return value I can rely on, so I check `Experiment.Instance().SelectedFilePath` afterwards. That is probably the best available signal that a file actually loaded. Create now returns what `SaveExperiment` returns.

The running-sequence guard in save currently blocks only when `fileName` is empty, so a save-as goes through during a run. I am dropping that condition so any save is refused while `IsSequenceRunning`. This also affects create, which saves through `SaveExperiment`. Tests should check four things: a failed save during close leaves the experiment open and reports false, a failed save leaves the changed flag set, opening a bad file reports false, and saving with a filename during a running sequence is rejected.